Two timing bugs affect the move tween. First, when a move tween ignores time scale and starts after a delay or after sitting idle, its first frame jumps forward by the whole idle gap rather than by one frame. Second, a Loop tween played in reverse does not restart each pass from the correct end, so the pass and completion timing is wrong. The scale tween has the same Loop problem. Both should behave like normal playback.

In the update step, animationTime is the wall-clock difference since realTime when ignoreTimeScale is set. realTime is refreshed on every running frame, but not when a run begins. When delayStart fires, or when the zero-delay path sets isRunning_, the stale realTime makes the first unscaled step cover the entire delay or idle period. I can't fix this in the update step without losing the unscaled behaviour. Instead I'll stamp realTime with Time.realtimeSinceStartup right before isRunning_ goes true in both start paths. The first step then spans one frame.

For Loop, t_ is reset to 0 unconditionally. When dir_ is -1, t_ counts down, so it should restart at currentParam_.duration. Otherwise it sits at the wrong end and passes end immediately. TransitionScale has the same reset and needs the same fix. For tests, an unscaled move with a 2-second delay run for 2.1 seconds should be roughly 10% along and not complete. A reversed Loop on both tweens run for 2.5 seconds should complete once per pass and sit near the midpoint.